Exports are all written into one shared Downloads folder under their file name. When two exports produce the same file name, the later one overwrites the earlier, so a user can open someone else's file or a replaced one. Each export should keep its own file intact.

Right now the export code builds sPathsDownloads as Caminho plus "Downloads\", creates that directory, writes the export there as FileName, and then opens TimeTrackLogic.PortalUrl plus "Downloads/" plus fileInfo.Name in a new window. Every export with the same FileName lands on the same path, so concurrent or repeated exports overwrite each other. Two options come to mind: make the file name unique, or make the folder unique. Changing the name would alter what the user downloads, so I'll keep FileName as it is and put each export in its own subfolder named with a Guid in "N" format.

The download URL must use the same folder segment, so I'll keep the folder name in one variable and use it for both the disk path and the URL. Directory.CreateDirectory already creates missing parents, so the nested folder needs nothing extra. These folders will pile up over time; any cleanup job for Downloads probably needs a check to see whether it handles subfolders. A test should run two exports with the same FileName and confirm that both files exist separately and that each URL points to its own file.